The goods document window code has piled up using directives that nothing references, which clutters the files and raises unused-import warnings. I want those imports cleaned out without any change in behaviour, and the return-to-supplier search list made ready to be split across files.

This window file imports Trade.Common.Contracts.Services, its Documents.Dialog sub-namespace and Documents.Implementation.Goods. As far as I can tell, nothing in the file uses any type from them. They probably stayed behind after earlier refactors. The neighbouring goods windows, such as MTBillReturnWindow, MTBillWindow and the return-to-supplier window, have the same problem, so I am cleaning them together. I am also marking the nested MTReturnToSupplierFilteredSearchList as partial. This lets its IResultList members live in a separate part of the class, which keeps this file focused. Splitting it into a sibling class would take away its access to the window's private members through _doc.

The risk is that something only looks unused. Extension methods, attribute types and names that only XAML or generated code resolves can depend on an import that appears idle. For each removal I rely on a full build rather than IDE hints. A partial nested class only works if every part sits inside a partial declaration of MTReturnToSupplierWindow, so that needs a look. The check that matters is a clean compile with no new errors and fewer unused-using warnings. The search list should still behave the same.